Posts sent with sendPostByThread do not carry what the regular post path adds. The "local" language field is missing, and a file registered with AddFilePath, or the empty file part that a multipart/form-data request needs, never goes into the body. This matters now because avatar upload should stop only raising an app event with the saved path. It should upload the cropped icon to the configured img_upload_url on a background thread, then report success with the server's reply or an error such as a 404.

Right now the main post path does two things before it builds the request. Near the top of post it adds "local" from DortaviaVer.getSDKLanguage() if the body does not already have it, and it does this before md5() so the field is part of verifyKey. Further down, before UnityWebRequest.Post, it attaches the file. If _isFile is set and filePath is not empty, it reads the file and adds it under fileKey and fileName. If the caller asked for multipart/form-data with no file, it adds an empty "file" part so the body stays multipart. sendPostByThread skips all of this. It only sets httpURL and hands the object to SendHttpThreadPool, so a threaded request arrives with just the caller's own fields.

I want to reuse this logic, not copy it, so I'll move both steps into two private helpers, addLocal and addFilePart. post will call them at the same points it uses today, and sendPostByThread will call them before it queues the request. The order matters. addLocal runs first and always adds a field when "local" is missing, and AddField probably creates the form and header. That supports the existing note that header is non-null by the time addFilePart checks Content-Type. I still need to confirm that on the threaded path.

For edge cases: addLocal already checks ContainsKey, so a caller who sets "local" keeps their own value. addFilePart has no such check, so each path must call it only once per send. Calling post and sendPostByThread on the same object would add the file twice. Whether the threaded path should also compute verifyKey is a separate question that I'm not settling here.

Once this is in place, GameMain.uploadIcon can build a DortaviaHttp and register the path as "file" using its file name. It sends with sendPostByThread to DortaviaCore.httpVersion.img_upload_url and maps onComplete and onError to uploadIconServerSucceedEvent and uploadIconServerErrorEvent. Tests should check that a threaded post's body includes the caller's field, then local=ch, then the file part with its name and size. They should also check that the avatar crop flow uploads icon_head.jpg and raises the succeed event with the reply, and that a missing endpoint raises the error event with "404 Not Found".